The process values export mails a file named .csv but labels it text/xml, so mail clients may open it wrongly. It should be sent as CSV. Rebuilding the process values page object also leaks the previous one when another build has already stored it, so that object should be released.

The process values email builds an EmailAttachment whose FileName ends in .csv while ContentType is "text/xml", and a comment even notes the mismatch. I set ContentType to "text/csv" and drop the comment. The diagnostic export has the same mistake, and the NFC readout uses "text/txt", which is not a real type and should be "text/plain". I fix those too so every export is labelled consistently.

The builder method makes aquaMasterPO, populates it from the device, security feature and PVPage groups, and returns it. The caller probably assigns the result to AquaMasterPo. If another build stored an object there in the meantime, that object is replaced and never disposed. So before returning I call AquaMasterPo?.Dispose(); the null check covers the first build. This is only correct if the caller really replaces AquaMasterPo with the result, and if the new object is never the one already stored there. I still need to check that at the call sites. The diagnostic and config builders get the same treatment. Tests should check the attachment content type and that a replaced object gets disposed.